The trigger test in the host tests proves that the current trigger settings survive a send and read-back. It never checks the legacy trigger settings, though. Setting the trigger source to External through them should survive a send and query. Without a test, a regression there would go unnoticed.

At present the test sets trigger parameters for "app" at index 0 and reads them back through the service. It asserts ContinuousMode is Repeat, SourceName is BNC2 and Polarity is EdgeNegative, then moves on to the IQ output sync parameters. The legacy trigger settings type goes through the same service calls but is never exercised, so nothing checks how it is mapped on the way in or out.

I'll extend this test rather than write a new one, since the service and the "app"/0 target are already set up here. I'll set a LegacyTriggerSettings with Source = External, call Send, and query back into the existing trigger object. Then I'll assert that the cast result's Source is External. That assumes the query fills in a LegacyTriggerSettings when one was last set; I still need to check how QueryParameters picks the returned type. If it returns the newer type instead, the cast will fail, and that would itself be worth knowing.